On the change-password popup, pressing the hardware back button can hang the app. Also, when the new password fails the strength check, only the confirmation field is cleared and the rejected password stays in the field. Back should close the popup without freezing the UI. A rejected password should leave both fields empty so the user retypes both.

Today OnBackButtonPressed runs CloseMe inside Task.Run and blocks on .Wait(). The handler is called on the UI thread. CloseMe awaits navigation, and that work probably needs the main thread. So the UI thread waits on something that needs the UI thread, and it can deadlock, or at best stall. Touching the page from a worker thread is also wrong. I'll hand CloseMe to Device.BeginInvokeOnMainThread and keep returning true. The close then runs after the handler returns, on the right thread. Pressing back twice quickly should be covered by the isVisible guard in CloseMe. The other popups share this pattern and get the same fix.

When the ValidarClave check fails, the alert shows but only cClaveEntry is cleared. A password that fails the strength rules is worthless in the field, so I'll also clear nClaveEntry. The later checks keep clearing only their own fields. A test should confirm that back dismisses the page without blocking, and that a weak password empties both nClaveEntry and cClaveEntry.